The blood-pressure diagram tests carry their own private helper that simulates a left mouse click on an option button. The same simulation probably lives in other test classes too. The tests should rely on one common click simulation so the behaviour stays identical everywhere.

Today `DiagrammTests` has a private Shared `Click(c As Control)`. It uses reflection with Instance and NonPublic binding flags to call the control's protected `OnClick` with `EventArgs.Empty`. It then calls `OnMouseClick` with a left-button `MouseEventArgs`: one click at position 2,2 with delta 0. This is how the tests pick a filter option such as "Morgens" on tabBlutdruck. Other test classes probably need the same gesture, and a private copy in each one lets the copies drift apart. So I drop the local helper and let this class use a shared one.

The calls to `Click` in this file must still resolve. I need to check that the common helper is reachable here under that name, probably from a module or base class. I also need to check that it keeps the same order, OnClick before OnMouseClick, because option buttons can react to either event.

The test should pin down the existing expectation. With the "Morgens" filter, two of the three rows show (150 and 140), and both the upper-value average and the diagram's average are 145. This test should pass without any change to its assertions.